The PenDown handler in the SigPlus LCD demo is harder to read than it should be. Each hotspot check first stores a reversed comparison, `0 < ...`, in a shared `hotspot` boolean, then tests that boolean on the next line. The final check reuses the same variable for the tablet point count, even though that count has nothing to do with hotspots. Readers copying this demo have to track the variable through seven or eight reassignments. I want every check to read directly as "is this hotspot active" or "are there signature points", with the handler's behaviour unchanged.

Today `axSigPlus1_PenDown` walks hotspots 0 through 6. For each one it assigns `hotspot = 0 < axSigPlus1.KeyPadQueryHotSpot(n)` and then branches on `hotspot`. Inside the hotspot-6 block, the same variable is reassigned from `0 < axSigPlus1.NumberOfTabletPoints()`, and that decides whether the signature gets cached into `strSig` or the signer is asked to sign. The local does no work beyond carrying a boolean from one line to the next. The comparisons are also written with the constant on the left, so each one has to be mentally flipped. Reusing a variable named `hotspot` for a point count is actively misleading, and this is sample code people copy.

The fix is to put each comparison straight into its `if` as `KeyPadQueryHotSpot(n) > 0`, and likewise `NumberOfTabletPoints() > 0`, then drop the reassignments. `0 < x` and `x > 0` are the same strict test, so a zero result still means "not hit" and any positive value still means "hit". The order of the calls stays the same, and each query is still made exactly once per event. The other option is to keep a local but give it a clearer name per use, such as a separate `hasPoints`. That would still leave a line of ceremony before every branch. With eight short, self-describing conditions, inlining is the clearer form.

One subtlety is ordering. Hotspot 2 and hotspot 4 reconfigure the screen and the sig window, and later checks in the same handler run after that. In the current code each query is already evaluated just before its own `if`, never ahead of time. Inlining keeps it that way, so the later checks still see the state left by the earlier blocks. I should also confirm that the `hotspot` local is declared at the hotspot-0 check on the first line of the method, which is inside the excerpt I'm editing. If nothing else reads it after the last assignment disappears, the declaration should go too, or the compiler will warn about an unused variable. The comments, including the one noting that the point count decides between keeping the signature and asking for one, stay where they are and still read correctly.

Nothing else in the handler changes. The `ClearSigWindow`, `ClearTablet`, `LCDWriteBitmap`, `LCDRefresh` and `SetSigWindow` calls and their arguments stay exactly as they are.

This demo depends on the pad hardware, so there is probably no automated test. The check is to run the demo and tap each hotspot. Boxes 0 and 1 should draw the check bitmap at their positions. Next (2) should switch to the signing layout. Hotspots 3 and 4 should follow their existing paths. Clear (5) should wipe and refresh. Done (6) should cache `strSig` when points exist and prompt for a signature when none do. The empty case is the one worth pinning down explicitly: pressing Done with zero tablet points must still take the no-signature branch. An unchanged build with no new warnings confirms the removed local is truly unused.